The message-box form is hard to follow because its names say nothing. The Save and Refresh context-menu entries and their click handlers are called toolStripMenuItem1 and toolStripMenuItem2. The pressed-state flags are b1, b2 and b3. qSave takes fName and folName, and the Refresh handler calls its new form "a". I want these named for what they are, so the code, its doc comments and the designer code agree. Menu text, the Ctrl+S shortcut, button painting, saving and refresh copying must all behave exactly as they do now.

Right now the form holds three booleans, focusedButton1 to 3, that follow Enter and Leave. It holds three more, b1, b2 and b3, that the shared MouseDown, MouseUp, KeyDown and KeyUp handlers set while a button is held by mouse or Space. button1_Paint reads them to draw a black inset border, 3 px on the left and top and 1 px on the right and bottom. The context menu has two unnamed items. toolStripMenuItem1_Click opens saveFileDialog1. toolStripMenuItem2_Click builds a new instance of the same type into a local called "a", copies the title text, the gradient colours, the message, the button texts and the icon into it, shows it, and closes this form. qSave joins folName and fName with a backslash into fileNa and captures the window to that path as PNG.

None of this is broken. The problem is only that b1 means nothing beside focusedButton1, and the menu items give no hint that one is Save and one is Refresh. I plan to use pressedButton1 to 3 so they line up with the focused flags, and saveToolStripMenuItem and refreshToolStripMenuItem with matching _Click handlers. qSave's parameters become fileName and folderName, and the joined path becomes filePath. The Refresh local becomes copy. The doc comments that mention b1, b2 or b3, and the note that fName must carry its own extension, need the new names as well.

The obvious next step would be to rename button1, button2 and button3 too, but I'm leaving them alone. The Paint and input handlers pick the button by comparing senderObject.Name with the literal strings "button1", "button2" and "button3". The existing comment already warns that renaming a button in the designer silently drops its pressed border. Renaming them safely would mean switching those checks to reference comparisons, which changes behaviour, so that belongs in a separate change. contextMenuStrip1 and saveFileDialog1 also keep their names.

The menu items are in the form's designer code, so that code has to move in step. The field declarations, the constructions, the AddRange list, the Name strings, and the Click subscriptions all need to point at the renamed handlers. Text "&Save" and "&Refresh", the Ctrl+S ShortcutKeys and the sizes stay exactly as they are. The Name property of each item changes, so I should search for any code that looks the items up by their old Name string; I don't expect any. The form's resource file probably has no entries keyed on these items, but it still needs a look.

qSave is public, so the parameter rename is source-compatible for positional callers. Any caller that passes fName: or folName: as named arguments would stop compiling, so I'll search the solution for those. The body still adds no ".png", and it still joins with a plain backslash. I'm not changing either, because this is a rename only. The Refresh copy still uses Activator.CreateInstance(GetType()) cast to WinBoxForm98, so subclasses keep getting a copy of their own type.

Tests should pin down that nothing visible moved. Right-clicking should still show Save, Refresh and Close in that order. Ctrl+S should still open the save dialog. Refresh should open a new form with the same title, gradient colours, message, three button texts and icon, and close the old one. Holding the mouse or Space on each button should still draw the inset border, and releasing should clear it. qSave with a folder and a file name that includes ".png" should still write the PNG at folder + "\" + name.